The ad reward types are named inconsistently across the game. The same reward appears as `nos`/`coins`/`map` in the rewarded-ad callback and as `Coin`/`LoadGame` in the pause, game-over and garage code. It is hard to tell that these refer to the same rewards, and it is easy to check for one name while setting another. I want one clear, consistently cased name per reward type, used in every place, so each reward lands in the handler meant for it.

Today, `GameInterfaceImp` checks the active scene and then branches on `GameMgr.gt`. Outside the garage it handles `AdGetType.nos` and `AdGetType.coins`. In the garage it handles `coins`, `nos` and `map`, and the `map` case grants `numNOS` and shows the nos message. Elsewhere, `PauseView` and `OverView` set `AdGetType.Coin`, and `GameManager` tests `AdGetType.LoadGame` for the garage reward that, per its comment, grants 3 nos before the map view starts the level. So one enum carries mismatched names for the same concepts. It probably needs to be reshaped to a single set: `Nos`, `Coins`, and a name for the "grant nos, then load" reward.

I'm calling that last one `NosAndLoad`, not keeping `map` or `LoadGame`. Neither old name says that the reward both adds nos and leads into loading the level. A descriptive name stops the two handlers drifting apart again. The reward-type edits are a pure rename, so the branch bodies stay the same, though `GameInfoView` also gains two extra `RegisterBtn` arguments. Every reference has to switch together, including the enum definition and any caller I haven't touched yet, or the build breaks. I still need to search the project for leftover `Coin`, `LoadGame`, `map` and lowercase uses. A test should set each reward type the way `PauseView` and `OverView` do and confirm it reaches the matching branch, both in the garage and outside it.